The SDMX v2.0 schema classes sit in namespaces whose last segment is lowercase (structure, common, registry). This breaks .NET naming conventions and clashes with the PascalCase used in the rest of the library. Consumers should be able to reference these types under PascalCase namespaces (Structure, Common, Registry), with every cross-reference still resolving.

The attachment constraint reference class is declared in Org.Sdmx.Resources.SdmxMl.Schemas.V20.structure. Its ConstraintRef setter validates against global::Org.Sdmx.Resources.SdmxMl.Schemas.V20.common.IDType.TypeDefinition. The sibling classes use the same lowercase segments. Examples are the group definition type and ReportingTaxonomyType, which reference common.TextType, and ProvisioningStatusType, which sits in registry. Renaming only the declaration would break every fully qualified global:: reference. So the namespace line and each qualified type reference have to be renamed together, across all the affected files. The XML namespace URIs passed to XName.Get stay lowercase, because they are schema identifiers and not CLR names. The compact namespace that hosts LinqToXsdTypeManager stays as it is for now. Some files also carry unused usings, such as Xml.Schema.Linq.RegularExpressions, which I can drop while I am in them.

The main risk is a missed reference, and the compiler will catch most of those. I still need to grep for string-based type names, reflection, and the type manager's registration tables, because those can mention the old names. A test should parse a sample structure document, set ConstraintRef, and confirm that validation against the Common IDType still succeeds.